Wildcard lookups in the control vocabulary return too much: a pattern such as "be.eng.*" also matches keys that merely start with "be.eng", such as a key named like "be.engine". A dotted wildcard should return only the keys under that segment, so callers get the controls they asked for.

The wildcard branch in ControlVocabulary strips all trailing stars and then all trailing dots before the case-insensitive StartsWith over _controls. Removing the dot is the bug. "be.eng.*" turns into "be.eng", which matches any key beginning with those characters, including sibling keys whose segment only starts with "eng". The dot is the segment boundary, so I keep it and only trim the stars. "be.eng.*" then becomes "be.eng.", and "ap*" still becomes "ap" and keeps its loose prefix behaviour, since the user wrote no dot there. I also update the comment to describe the new rule.

One consequence: "be.eng.*" no longer returns a key that is exactly "be.eng". That fits "children of this segment", but callers that depended on it probably need a look. Tests should check that "be.eng.*" matches a key like "be.eng.x" but not "be.engine" or "be.eng". They should also check that "ap*" still matches "ap" and "apx", and that matching stays case-insensitive.